The new Riportok window needs an összesítő kimutatás (summary report) for a range of months. Today the summary data has no way to produce report rows. The rows should follow the report's order. Hidden and never-shown kontír elements should be left out. Conditionally visible elements should appear only if they have a non-zero value in the range or their group is visible. Header rows should be highlighted. Each row needs a monthly breakdown, the total, and the booking info.

The summary class already holds every item in `ossz.Elements`, each with a `kontirElem` and a `Sorrend`. Each item can already report its own value: `OsszegLekerdez` gives the range total, `ErtekLekerdezRiport` gives one month, and `VanNemNullErtek` checks for non-zero values. `FeltetellelLatszik_mostLatszik` tells whether its group is currently shown. What is missing is a method that turns these into `OsszesitoKimutatasRiport.OsszesitoSor` rows for the RDLC report. I am adding `KimutatasSorok(honapTol, honapIg)` next to the existing code-listing helper.

Items without a `kontirElem` are skipped. The rest are ordered by `Sorrend`, and `Latszik.Nem` and `Latszik.Rejtett` are dropped. A `Latszik.Feltetellel` item stays only if it has a value in the range or its group shows. The row's label is `MegnevezesAlloRiport` when the range is a single month and `MegnevezesFekvoRiport` otherwise. `Kiemelt` is set when `Fejlecsor == true`, which also treats a null as false. The monthly columns are properties named Ho01 through Ho12. Rather than write twelve assignments, I set `"Ho" + month` by reflection, for the months inside the range only. Months outside the range keep their default values. This depends on the property names matching exactly, so that needs a look in `OsszesitoSor`.

Tests, using the shared RiportAdatbazis fixture with a calculated March, should check several things. For March alone, the row order should match `Sorrend`. Hidden elements must not appear. A zero-valued conditional element must be absent unless its group shows. Header rows must be flagged. Ho03 and `Osszes` must agree with the underlying values.